When a tapped SSID is added to the item list, its device IP comes from an environment variable, with a fixed address as the fallback. Items should instead carry the remote device IP that the connection controller uses, so each list entry points at the same address the rest of the app connects to.

Right now `Add` builds a `DataItem` from the tapped SSID. It uses the SSID for the first two fields and 0 for the last. The IP comes from `System.Environment.GetEnvironmentVariable("LANDABEX_DEVICE_IP")`, falling back to a hardcoded literal when the variable is unset. That gives the list a second source of truth for the device address, separate from the one the connection controller works with. If the variable is missing or differs, the stored item can disagree with where connections actually go.

I'll read the address from `ObleLix.Controladores.ControladorConexion.IP_REMOTE_CYMEVIA` instead, so the list and the controller share one value. I still need to check how that member gets its value, and whether anything else still reads `LANDABEX_DEVICE_IP`. Tests may set that variable, for example alongside `LANDABEX_PING_HOST`. The duplicate-key guard on `tablaItems` stays as it is. A test should pin down that a newly added SSID's item carries exactly the controller's remote IP.